Several test classes each keep their own private copies of the same helpers: starting the game into the main menu with a first player, typing a run of play commands, and reading visible text. The copies are starting to drift apart. They should live once, in the shared test harness, so every test class uses the same behaviour.

MenuTests, ExtrasTests and VillaTests each define a static Do(game, ...) that feeds commands to game.Player.Command, and a Text(path) that scans Player.VisibleTexts() for a key ending in the path. MenuTests and ExtrasTests also each have an InMenu that starts the game, waits for "mainMenu", types a name and clicks createStartButton. VillaTests inlines that same sequence inside OnMap. The copies already differ: only MenuTests' InMenu takes a player name. I'm moving these helpers onto TestGame. Do becomes an instance method, since it always needs a game, so callers write game.Do(...). InMenu and Text stay static. That keeps call sites short once the test classes add using static TestGame.

InMenu keeps the optional player parameter, defaulting to "Anna", so every existing caller keeps working. Text still returns null when nothing matches, because Visible in MenuTests relies on that. TestGame has no System.Collections.Generic import for KeyValuePair, so I'll write the type out in full. The other test classes still need their local copies dropped, their calls switched to game.Do, and VillaTests.OnMap switched to InMenu(). There is no new behaviour to test. The existing menu, extras and villa tests should pass unchanged.